The cloud-adding method in the redline model carries its own copy of the logic for appending a markup node to the collection and tracking it as an item. Another method in the same class already does exactly this. Two copies can drift apart, so a fix made in one may be missed in the other. Clouds should go through the same append path as other markups and behave exactly as they do now.

The cloud method builds its node dictionary, which holds the type, the color scaled to the 0–1 range, and the points. It then does the whole append by hand. If `_root` is not a dictionary it wraps it in a new `RedlineCollection`, seeding `Values` with `_root` if that was an array, or with an empty array otherwise. It finds the values key through `Key(root, "Values")` and falls back to "Values". It rebuilds the fixed-size array with the node added, and creates a `RedlineItem` with Kind "Cloud" and Index `Items.Count + 1`. Further down, `AppendNode(node, kind)` opens with the same root-wrapping logic and is documented as doing this same append-and-track job. I still need to confirm that its remaining body uses the same key lookup and the same index rule, so that switching the cloud method over is a pure refactor.

Once that is confirmed, the cloud method only needs to call `AppendNode(node, "Cloud")`. The explanatory comment about promoting a missing or array root into a collection should move into `AppendNode` so it is not lost. No callers change. A test should check three cases: adding a cloud to a null root, to a bare array root, and to an existing collection. In each case the resulting `Values` array, the item's Kind, and its 1-based Index should match what the cloud method produces today.